The random helpers in PlayScene, the int and float versions of PlayRandom, store the roll in a throwaway local `num` and then return it. This is part of a wider cleanup of the play-scene code to make it easier to read. The wanted outcome is less noise in these helpers and exactly the same behaviour.

Today each helper increments `randomSeed`, assigns it to `UnityEngine.Random.seed`, and calls `Random.Range`. The int version passes `to + 1` so the top bound is included, and its comment gives PlayRandom(1, 100) as 1 to 100. The float version passes `to` as is, because the float Range already includes both ends. In both, the result goes into `num`, which is returned on the next line and used nowhere else. I will return the Range call directly. The seed handling, the `+ 1` on the int path and the comments all stay. Callers should notice nothing.

Other PlayScene partials are getting the same treatment: misleading names are renamed, such as `_isSuccess` to `_isWhine` and the failure roll variables to `_failRate` and `_failRoll`, and temporaries that only passed a value along are dropped. A test should pin the int bounds: with a fixed seed, every result stays in from..to inclusive, and the sequence matches the output from before the cleanup.